On the SHA-256 authenticator calculator form, several buttons do nothing. Clear Secret leaves the secret fields as they are. There is also no working way to compute the expected MAC using a real ROM ID, or to compute the next secret, either with or without the ROM ID. The ROM ID fields are read-only and greyed out, so a device's ROM ID cannot even be typed in. I want these buttons to work and the ROM ID fields to be editable. That way the calculator can reproduce what a real device with its own ROM ID produces, and can roll the secret forward.

Today the only working calculation is SHAcmworiBtn_Click. Its comment says it computes the expected MAC from the challenge boxes, the secret boxes and a fixed ROM ID. It builds a BellaNia object in 160-bit mode and writes the sixteen results into ExpectedMAC0 through ExpectedMAC15, one line per box, each formatted as "0x" followed by four hex digits. SHAClearSecretBtn_Click has an empty body, so that button does nothing. The ROMIDHexBox fields are set read-only with a grey background in the designer, so even a handler that read them would only ever see whatever text they start with.

The missing behaviour comes in three variants, and all three need the same input gathering. They must read ten challenge words and ten secret words, read the ROM ID words only when the ROM ID is used, and set up the BellaNia object the same way. Copying the body of SHAcmworiBtn_Click three more times would give four diverging copies. Instead I'll write one reader that takes a flag for whether to use the ROM ID and returns either a ready BellaNia or null. I'll also add small helpers that return the secret and expected-MAC box arrays and write an int array into a box array in the same "0x"+X4 format. I'm leaving SHAcmworiBtn_Click itself alone, so the existing button's output cannot shift.

The reader keeps the rules that comment describes. If any challenge word, or any ROM ID word when the ROM ID is used, is blank or not valid hex, it returns null, and the button does nothing. A bad secret word is not fatal: that word and every secret word after it stay zero. When the ROM ID is not used, it passes all-ones words (0xFFFF), the same as the fixed-ID path. The without-ROM-ID button therefore ignores whatever is typed in the ROM ID fields. I'll also clear SHAResultLabel at the start, so a stale verdict is not left next to fresh numbers. Parsing uses Convert.ToInt32 with base 16, which accepts an optional 0x prefix. Nothing checks that a word fits in 16 bits, so a longer value goes through unchanged.

The MAC-with-ROM-ID button fills the sixteen expected-MAC boxes. Each next-secret button computes a ten-word result and writes it back into the secret boxes, replacing the old secret. That is the point of rolling the secret forward, but it means the previous secret is gone from the form. Clear Secret sets all ten secret boxes to "0x0000". I still need to confirm that BellaNia really offers ComputeMACWithROMID, ComputeNextSecretWithROMID and ComputeNextSecretWithoutROMID with these array sizes, alongside SetTo160Bit, SetSecret, SetROMID and SetChallenge.

Outside this file, the designer has to make the four ROMIDHexBox fields editable with a normal window background. I also need to check that the new buttons' Click events are wired to these handler names. The project needs an entry point that runs Form1, which I'm adding as Program with the usual STAThread Main.

A test should pin down several things. Clear Secret leaves every secret box reading 0x0000. An invalid or blank challenge word leaves all output boxes untouched. An invalid ROM ID word blocks only the two ROM-ID buttons, not the without-ROM-ID one. A bad secret word makes it and the words after it count as zero. Each next-secret button overwrites the secret boxes. Another test fills the ROM ID with FFFF and checks whether the MAC-with-ROM-ID button matches the existing fixed-ID button. I expect it to, but that depends on BellaNia and is worth confirming.